When a viewer leaves chat, the Twitch integration drops them from its viewer list at once, even while a vote is in progress. It can also misbehave on reconnect or before viewers exist. Leaving should behave like the !leave command, with removal happening in the normal pruning pass.

Right now Chat_OnLeave calls known_viewers.Remove(username) straight away. That bypasses the path !leave takes, where the viewer is added to marked_viewers and a later pruning pass removes them and presumably raises OnViewerRemoved. A leave event can land mid-vote, and then the viewer vanishes without that notification and possibly while the collection is being used. I'll route leaves through marked_viewers so both exits share one code path. Whether a viewer marked twice, once by !leave and once by a leave event, is harmless depends on marked_viewers' type and how pruning handles repeats, so that still needs a look.

Two related guards go in too. The connect code reuses an existing Chat instance and adds the OnMessage and OnLeave handlers every time, so after a reconnect each message fires more than once. Unsubscribing before subscribing fixes that. ViewerCount also throws if known_viewers is still null, so it should return 0 in that case. A test should check that a leave during a vote keeps the viewer until pruning, and that a reconnect delivers each message only once.